The therapy CSV export and compliance statistics are wrong for an xPAP patient. The auto-CPAP mean pressure column cannot be exported. The aggregate row shows N/A for average AHI even though the device family's statistics have an AHI for the auto-CPAP nights. The compliance statistic for days under the minimum usage hours is shown as a duration when it should be the percentage of days under the minimum. The export should include the auto-CPAP mean pressure column per day, report the aggregate AHI, and give that compliance figure as a percentage. Clinicians and downstream tools rely on these values.

Today the export reads device values by looking up one fixed StatisticType in DeviceStatistics. Mean pressure only checks MeanPressure. Peak pressure checks PeakPressure and then lets AvgPeakPressureforUsageDays overwrite it, and the 90% pressure does the same with its two keys. A device family that files its statistic under a different type gets N/A, which is probably why the xPAP aggregate AHI comes out as N/A. Column headers are fetched from the resources by the column's name. AutoCpapMeanPressure differs in case from its resource key, so that lookup fails unless the resource manager ignores case. The compliance builder also reads UsageLessThanDay as a TimeSpan and formats it as a duration, but what we want is the share of days below the minimum hours.

I plan to route each pressure lookup through a single helper that takes an ordered set of statistic types and returns the first one present. This replaces another round of ContainsKey/overwrite blocks, and it makes the precedence explicit instead of depending on which check comes last. For the headers, turning on IgnoreCase on the resource manager is less disruptive than renaming the enum member or the resource. Compliance should read UsagePercentageNormalized as a double and format it with FormatPercent to one decimal. Separately, AvgNightPB is currently filled with pctCSR when it should use pctPB, and I'll fix that alongside.

There are edge cases. For a V1 xPAP super the aggregate mean pressure is not available, so the aggregate cell has to stay N/A while each day still shows its own value. A day with no usage must show N/A in both the pressure and AHI columns rather than zero. The normalized percentage counts a used day under four hours as below the minimum, and an unused day as well.

The compliance test should pin down several things. The header string must include autoCPAP_mean_pressure, placed just before average_ahi. The aggregate row must read N/A for mean pressure and 3.8 for AHI. The first day must read (8.4 cmH₂O),4.2 and the unused fourth day N/A,N/A. It should also assert UsagePercentageNormalized is 33.3%, from 11-03 at 3 h 30 min and 11-04 with no use, while the existing usage assertions stay as they are. The report test for the OmniLab ASV night should additionally check fldPctNightInCSR reads 2.5%.